When someone signs in, nothing is written to the staff login records. The sign-in report reads those records by department, employee and date range, so successful logins never appear in it. A successful sign-in should be stored with the employee and the time of sign-in.

The employee data class can list employees and read sign-ins through GetStaffLogins, filtered by department, employee and date range. It has no way to write one, so whatever fills tblStaffLogins has to go around it. The new login page checks the password and sets Session["LevelId"]. It then needs a single call that stores the sign-in for the user's EmployeeId. I'll add InsertStaffLogin(employeeId, time) next to the read method and have it use the same Execute helper with @p0-style parameters. It returns the helper's string result, like the other write methods.

The table holds the date and the time in separate columns, LogDate and LogTime. I'll split the DateTime into time.Date and time.TimeOfDay rather than store a formatted string. The caller passes the time it wants recorded, so the method stays free of any time-zone choice; the page passes the Indian-time conversion. A test should sign in successfully and confirm that a row appears in GetStaffLogins for today with the right employee. It should also confirm that a failed sign-in adds no row.